The page tests for the PeCon temperature and O2 channel pages point at a control named numericParameterSet. That control really lives inside a nested parameter-set user control, ucPeconParameterSet1, and it may not be found through the normal child-control search. These two cases should reach the right control by its real path, so that changing it on those pages is actually tested. The path should also work when a segment is a field of the enclosing control rather than a findable child.

The test walks the setting string by splitting it on dots. For each segment it calls Controls.Find(name, true) on the current control and takes the first match. For the PeCon temperature and O2 channel pages the setting is just "numericParameterSet". That control belongs to the nested ucPeconParameterSet1 user control, so the path should name that parent first. A lookup by Name alone can fail for a control like this, probably because it is exposed only as a field or has no Name set. When Find returns an empty array, indexing [0] throws, and the test breaks instead of exercising the control.

I'll change both entries to "ucPeconParameterSet1.numericParameterSet" and update the doc comment to say a segment can be a name or a field. In the loop I'll keep Controls.Find as the first choice. If it finds nothing, I'll fall back to the existing MTBConfigTests.Field<Control>(control, name) helper, which probably reads the member by reflection. I still need to check how it behaves when the field is missing. Using Find first keeps every other page's lookup the same, including deep searches through nested containers that a field lookup would not cover.

Calling Find twice on a hit is a little wasteful, but it is harmless in a test. The PeCon cases should now resolve the numeric control, change it, and still run the button and null handling unchanged.